In the sales grid, a line with zero quantity or zero price makes the line total zero, and working out that line's discount percentage then crashes the recalculation. Such lines should simply show a discount percentage of 0 so that editing the sale can continue.

In the row loop, after tot is computed, I read the line's discount from the "discount" column and turn it into a percentage with disc * 100 / tot, formatted to "0.00" in the "disperc" column. The existing comment already admits that a zero quantity or price makes tot zero and the division fails. With decimals that throws a DivideByZeroException instead of producing infinity, so the recalculation stops for the whole grid.

I'm guarding only that one expression: when tot is zero the percentage is 0, otherwise the existing formula stands. I could skip the row or clear the cell, but the later code probably still expects a numeric "disperc" value, and 0.00 is a reasonable figure for a zero-value line. I'll also update the comment to match. A test should cover a row with quantity 0 and one with price 0, each having a nonzero discount, expecting "0.00" and no exception. A normal row should keep its computed percentage.